When the Bluetooth connection with the extended header uses protocol 10, the protocol-select command is sent, and logged, as a decimal number. The adapter expects a hexadecimal digit here, so the wrong protocol is chosen. Protocol IDs above 9 need to go out in the adapter's format.

MainForm builds the protocol-select command from StringLookup entry 1721188986 plus Program.ProtocolId.ToString(). It writes that string to the port and appends the same text to the log. With no format argument, the ID is rendered in decimal. For IDs 0–9 that matches a single hex digit, so nothing looked wrong. The existing test ConnectsOverBluetoothWithAnExtendedHeader uses protocol 9, which is exactly why it never caught this. Protocol 10 goes out as "10" instead of "A". I'll pass a format string, taken from the string table entry 1721193797 to match how other strings are fetched there. That entry is probably the hex specifier, which I still need to confirm. The port write and the log line must use the identical format so the log reflects what was actually sent.

For the test, I'll switch the connection in ConnectsOverBluetoothWithAnExtendedHeader to protocol 10. I'll assert that the adapter's received lines contain the select prefix followed by "A". The existing assertions about the header bytes and the final line should still hold.